The generated page class for the tablet "My Info" admin screen (the one built from Admin/tablet/myinfotablet.aspx) still refers to its custom literal, button and label controls under the VelroRia namespace. The controls now live under FTWebControl, and the rest of the project is moving to that name. Because of the old references, the page's control tree does not line up with the namespace the controls are actually declared in. The page should build and create its bank, DP and MF detail literals, its add buttons and its data-bound DP id label from FTWebControl, so the screen compiles and renders as before.

Right now four control builders in this class name their types with VelroRia. That covers __BuildControldpDetails, __BuildControlmfDetails, __BuildControlbtnAddNewDP and __BuildControl__control370. It also covers the local __ctrl2 and __ctrl4 variables that hold the bank details literal and the add-new-bank button, and the cast inside __DataBinding__control370. Each builder follows the same pattern. It gets an IServiceProvider from HttpRuntime.WebObjectActivator. If that provider exists, it asks it for an instance by typeof. If not, it calls new on the control type. It then assigns the result to the page field, such as dpDetails or mfDetails. If the controls are declared under FTWebControl and no longer under VelroRia, none of these names resolve.

The cause is only the namespace in which FTWebLiteral, FTWebButton and FTWebLabel are declared. Nothing about how the page behaves needs to change. So I will swap the qualifier everywhere it appears and leave the structure, the #line mappings and the trace data exactly as they are. I could add a using alias that maps VelroRia onto FTWebControl, or keep a VelroRia shim namespace in the control library. That would hide the rename, though, and it would leave two names for the same types. It would also not hold up well, because this code-behind is emitted from the markup and its references are fully qualified.

I need to be careful with the typeof arguments passed to GetService. If a custom WebObjectActivator is registered, it resolves by the exact Type. So the requested type and the cast have to name the same FTWebControl type, or the provider returns null and the page gets a null control. The return type of __BuildControl__control370 is written with the global:: prefix. I will keep that prefix and change only the namespace after it, so a nested name cannot capture the lookup. The data-binding handler casts sender to the label type. It has to match the builder's type, or the cast will throw at bind time when Eval fills Text from "sDPId".

Other places also need attention, and I can only say "probably" about most of them. The page's field declarations for dpDetails, mfDetails, bnkDetails, btnAddNewDP and btnAddNewBank are likely typed with VelroRia and will need the same swap. The __BuildControlbnkDetails and __BuildControlbtnAddNewBank builders should match the variables that receive their results. The .aspx markup probably registers a tag prefix with a Namespace attribute, and that is the real source of these names. It needs to point at FTWebControl, or the next regeneration will bring VelroRia back. Web.config control registrations, and any other pages that use these controls, still need a look.

For verification, a compile of the site is the main check, since any leftover VelroRia reference will fail to resolve. Beyond that, a test should load the page and assert that dpDetails, mfDetails and btnAddNewDP are non-null instances of the FTWebControl types, both with a null WebObjectActivator and with a stub provider that returns instances by type. It should also bind a row whose sDPId is known and confirm that the label's Text matches that value under the current culture.

I will not touch line numbers, control ids or anything else in the emitted tree. Keeping the change to a pure rename makes the result easy to review against the markup, and keeps the page's visible output the same as before.